When an item category lookup on an SMS object fails, the calling object does not notice that the shared data connection is no longer usable. It keeps treating the connection as present. Callers need the parent's connection state to match what the failed lookup found, so later operations behave correctly.

The helper creates a new SMS_ItemCategory and hands it this object's objIData when that is non-null. It then calls Get(). On failure it copies ErrorException up, but nothing else. The parent's own bolIsExistIData flag is left alone. That matters if the inner Get() ends up with its bolIsExistIData false, probably because the shared connection was closed or released during the failure. The parent still believes it holds a live IData and may try to reuse it or end a transaction on it.

My fix has two parts. I key the sharing decision on bolIsExistIData instead of a null check, so a leftover non-null but dead objIData is not passed down. On failure, if the inner object's bolIsExistIData is false, I clear the parent's flag too, the same way the error is already copied up. I only clear it, never set it, so a parent that had no connection stays as it was. The inner flag has to be readable from here, which needs checking. A test should make Get() fail with a shared connection and assert that the parent's bolIsExistIData becomes false and that ErrorException is still copied.